Several data accessors and sort comparators in the weapon manager put a result into a throwaway local and then return that local on the next line. The same two-line pattern shows up across the other data managers. It adds noise and makes short methods look more involved than they are. The wanted outcome is to return these values directly, with behaviour, ordering and copy semantics unchanged.

GetAllWeapons builds a new List<WeaponData> from weaponsDict.Values, stores it in a local named value and returns it. Three sort lambdas in the weapon listing method do the same with comparison results. The equipped list and the unlocked non-equipped list compare on MyWeaponInfo.UpgradePrice. The locked list compares Client.Item[a.ID].price against Client.Item[b.ID].price. The local carries no meaning, is never touched between assignment and return, and the generic name value says nothing.

I will return each expression directly and keep the block-bodied lambdas, so each change stays small and the nearby comments still sit where they belong. I could turn the lambdas into expression-bodied ones, but that moves more lines for no gain. The semantics do not change. GetAllWeapons still returns a fresh copy, so callers still cannot mutate the dictionary through it. The sort keys and their direction stay as they are. The locked-weapon sort still throws when an ID has no item row, as its comment warns. That is a separate issue that I am not addressing here. The same cleanup applies to the hint, cash, diffuse and reward helpers. No new test is needed beyond confirming that the existing ordering and the copy behaviour still hold.